The MICR line comes out at the wrong pitch when it is printed. On screen, at 96 dpi, the glyphs sit on the expected 0.125 in pitch. On a printer page such as 600 dpi they do not, and the image is only ever built at screen resolution. If the screen is painted again after a printout, the line can also come out wrong, because the font made for one surface gets reused on the next. MICR readers depend on exact character pitch, so the line must keep the correct pitch at whatever resolution it is drawn on.

Today `GetMICRBitmap` always builds its image at the fixed `ScreenDpi` of 96. The width comes from the margins and from `cells * (CellWidthIN * ScreenDpi + charSpacingPixels)`. The height comes from the margins plus `CellHeightIN` times 96. Then `DrawSymbols` is called with 96 for both axes. The constructor's own comment, however, says `charSpacingPixels` is the gap in pixels of the surface being drawn on, and the caller computes it as `characterSpacing * gfx.DpiY`. On a 600 dpi printer graphics, that adds a gap measured in printer pixels to a cell measured in 96 dpi pixels. The pitch therefore comes out wrong. On top of that, a 96 dpi image on a printer page is probably scaled up, which coarsens the glyphs.

My fix is to give `MicrFont` the resolution of the target surface. I add `dpiX` and `dpiY` parameters to the constructor, both defaulting to `ScreenDpi`, so existing callers still get 96 dpi. I then build the bitmap at that resolution, so it can be drawn pixel for pixel and the cell width and the gap are in the same units. I considered two other fixes. Converting `charSpacingPixels` back to 96 dpi pixels would repair the pitch arithmetic, but the printout would stay a blown-up low-resolution image. Rendering at 96 dpi and relying on scaling has the same quality problem and still leaves the mismatched units. Rendering at the true resolution is the fix that addresses both.

Rotation needs care. The text is drawn along the bitmap's X axis and then turned by `RotateFlip`. After `Rotate90FlipNone` or `Rotate270FlipNone`, the line runs along the surface's Y axis. So before the turn, the "along" resolution is `dpiY` and the "across" resolution is `dpiX`. The width, the height, the left and top offsets, and the resolutions passed to `DrawSymbols` all use these along/across values. I also set the bitmap's resolution to match before drawing. After the turn I set it explicitly to `dpiX` and `dpiY`, so it does not depend on how `RotateFlip` treats resolution metadata. Flip-only and 180-degree rotations keep the axes as they are.

The caller caches `FontToDraw` and only makes a new one when `GetNewBitmap` is set or the font is null. With the resolution fixed at construction, a font made for the screen would be reused for a printer, and the reverse. I add an internal `IsFor(dpiX, dpiY)` check, and the caller recreates the font when it returns false, passing `gfx.DpiX` and `gfx.DpiY`. Exact float comparison is fine here, because the values come straight from the same graphics properties each time. The comment about auto-sizing overwriting `charSpacingPixels` with its 96 dpi value after `MicrFont` has taken the computed one still applies. That path probably deserves a look on a printer, but I am not changing it now. The zero-area early return stays as it is. I also update the `ScreenDpi` doc comment, since it now only describes the default.

Edge cases: a surface with different X and Y resolutions is handled by the along/across split. Quarter turns on such a surface are the case that the swap exists to get right. The rounding of width and height is unchanged in form, only the resolutions feed into it now.

For the test, I keep the existing 96 dpi check that the line starts at the offset plus the 0.1 in margin and spans four 12 px cells. I move page painting into a helper that takes a resolution. Then I paint a line of ten zeros on a 600 dpi page and measure the average distance between glyph left edges. It should be about 75 px, which is 0.125 in. Painting the same control again at 96 dpi should give about 12 px. That second check pins down that the cached font is rebuilt when the surface changes.